When a reconnect succeeds, the client posts a browser-check command to the page instead of telling it that a reconnect happened. The page therefore never learns the session was restored. The callback commands are being brought into line across the client. Reconnect should post a dedicated reconnect command, and the login calls in the reconnect path must still compile and behave the same against the updated service and face-comparison signatures.

In the reconnect handler, after the session is re-established, the code logs step 7 and posts CbCommandType.SetBrowserCheck with a null argument. It then sends the "Reconnect" message and writes the success log. The comment above that post says it fetches browser-window info every time. Whatever the page does with that command, it is not a reconnect notice. Elsewhere the callback command names are being consolidated: end-of-business posts move to EndBusinessStatus, PharLeave becomes NotHere, and ReInitService becomes SaveCurrentInfo. So this spot should post CbCommandType.ReConnect. I keep the null payload and the order relative to the Messenger send, and that stale comment probably needs a look.

The same path calls appm.Login, appm.LoginByFinger and FTFaceImp.ReFaceComparison with out parameters. Those calls probably now take ref, so I switch doct and loginResult to ref. With ref, the variables must be definitely assigned before the call. loginResult is already initialised to an empty string, but I need to confirm that doct is given a value before the account and finger branches. I also need to check that the callees no longer rely on overwriting it unconditionally. A test should pin down that a successful reconnect posts ReConnect exactly once with a null argument and no longer posts SetBrowserCheck. It should also check that each login branch still fills doct or loginResult as before.